Members can remove auction bids from their dynamic bid-management page, but a delete request removes the bid no matter who sends it, whether a visitor who is not logged in or another member. Only the member who placed a bid should be able to delete it.

Today the page's delete handler splits the posted ID list and calls Cnews.Delete on each id, counting every one in k, without checking who is asking. Page_Load also runs for anyone, logged in or not. I plan to call PelneLor.DBUtility.ExitMemberCenter.ExitDynamic() at the top of Page_Load, which probably turns away visitors without a member session. I also plan to load each bid with Cnews.GetId before deleting it and go ahead only when its UserName matches Session["MemberName"]. Doing the check per id inside the existing loop keeps the current flow, and k then counts only bids that were actually deleted, so the success message reports the real number. An id that does not resolve probably throws, and the existing catch should handle that, but it still needs a look.

The test should place a bid and then post the same "del" form twice: once from a fresh SiteClient and once as a second member, "nob". After both posts it should assert that the bid still exists and still belongs to the original member. Then the owner's own delete must still return "1%成功删除1条信息！", and the 140.00 row must be gone from the page.